The result parser's accessors for byte count and the four data bytes carry casts that add nothing, and the neighbouring command-frame code repeats a bare 11 and a copy-then-reassign checksum step. This noise makes the protocol code harder to read. I want it tidied with no change in behaviour.

GetBytes wraps Result[2] in a UInt32 cast, and GetData0 through GetData3 wrap Result[5] to Result[8] in byte casts. Result probably holds bytes, so each cast is either an identity or a widening that C# already does implicitly. Dropping them returns the same values. A byte widens to UInt32 by zero-extension, so 0xFF still comes back as 255. I am leaving GetStartAddr alone, since it does real assembly work.

The same cleanup goes into the frame builder. The literal 11, used for both the array size and bytes[1], moves to a named length, and the comment stays accurate because that length is still 11. SetCheckSum copies item.Bytes into a local and assigns it back, which does nothing because arrays are references. Writing the checksum straight into item.Bytes gives the same result. Tests should pin the accessor outputs for high byte values, plus the frame length byte and checksum of a basic frame.